The coalition ranking dialog and the world rank dialog each carry their own private copy of the routine that wipes all rank rows, repositions the table and resets the scroll panel. The copies are identical apart from the comment, so a fix to one can easily miss the other. The clearing behaviour should live in one shared place so both dialogs behave the same, with no visible change for users.

Right now CoalitionsRankingScript and WorldRankDialog each define a private ClearAllRanks(). Each one walks rankItems and sets each row's transform.parent to null before calling Destroy. The detach matters because Destroy only finishes at the end of the frame, and the later UITable Reposition must already see the table without those rows. After the loop the method clears the list, repositions the UITable on myTable and calls dragPanel.ResetPosition(). Both dialogs derive from RankDialogBase, and rankItems and dragPanel are reached from both subclasses without being declared in these bodies, so they probably live on the base. The only piece that is truly per-dialog is myTable, and each subclass seems to keep its own field for it.

I'll move the routine into RankDialogBase as a protected method and have it take the table GameObject as a parameter, rather than adding a table field to the base that every subclass would have to fill in. Then I delete both private copies and change every call site to pass myTable. That covers the filter, own-coalition, ToStart and ToEnd paths in the coalition dialog, and the filter, ScrollToOwn, paging and player-rank paths in the world dialog. The detach-before-Destroy comment has to stay with the shared method. A test should check that after a clear, rankItems is empty, the table repositions with no children left, and the panel returns to its start position, in both dialogs.